When two pictures of the same kind come one after another, confirming the first makes the second disappear at once, so the reader never sees it. Confirming a picture that leads straight to another should leave that next picture showing, whatever its kind.

Today OnClickConfirmButton remembers _currMessageUI, raises Confirmed, and then, when there is no out transition, decides whether the confirmation showed the next picture by checking whether _currMessageUI still equals the remembered view. The message views are reused per kind, though. If the next picture has the same kind, the listener sets the very same view again. The equality still holds, Reset() runs, and the freshly shown picture is hidden. Comparing identities cannot tell "nothing new" apart from "same view shown again".

I'd rather not add a separate flag on the show path. Instead I clear _currMessageUI to null before raising Confirmed. Any show sets it again, so a non-null value afterwards reliably means the next picture was shown. If nothing set it, I restore the confirmed view, so the out-transition path and Hide() still get the view they had before. Only the check in the no-transition branch changes to use this result. A test should run two pictures of the same kind in a row and check that the second one shows after closing the first, and that closing the second moves on to the following message.